The app's update check on startup gets version numbers wrong. A server version like 1.0.1 cannot be read, so the check fails and no update page appears. Versions are also treated as plain decimals, so 1.10 counts as older than 1.9. Users on older builds should be sent to the store whenever a newer version exists.

Right now both the server's DeviceVersion.VersionNumber and the local versionNumber go through decimal.Parse. With a third component such as "1.0.1", the parse throws, the flow ends in GlobalError, and no redirect happens. Where parsing does succeed, the comparison is numeric, so "1.10" reads as 1.1 and sits below "1.9". I'll switch the version comparison to System.Version, which compares major, minor, build and revision in turn. That fixes both cases and still throws on text it can't parse, which keeps the current GlobalError path. The rule that a newer version redirects regardless of build number stays as it is.

On Android, build numbers are still compared as decimals. Those are single numbers, so decimal is fine, but decimal.Parse depends on the current culture. I'll pass InvariantCulture so a device set to a comma-decimal locale reads the same value as any other device. One thing to keep in mind is that Version.Parse rejects a bare single number like "2", so the server must send at least a major.minor version. The update-page test should cover both "2.0" and "1.0.1" as newer server versions, and both should lead to the store.